When a page that holds a list bar is opened again, its list is bound anew, but the first row of the new data may not end up selected when the selected index was already 0. Rebinding should always select the first row and expose it as the selected item, so the page shows a consistent current row.

The existing list bar test checks that binding sets `SelectedIndex` to 0, but it never checks `SelectedItem`. It also never covers binding a second time. The likely weak spot is rebinding `DataSource` while `SelectedIndex` is already 0. A setter that ignores an unchanged value would leave the fresh rows unselected, and `SelectedItem` could still point at an item from the old list. This is exactly the situation a page is in when it is reopened. I need to check how the list bar resets selection on rebind. The goal here is to pin the expected behaviour in the test so it cannot silently regress.

After the first binding I assert that `SelectedItem` is the same object as `Items[0]`. At the end I set `SelectedIndex` to 0 and assign a new one-row list. Then I assert that the new first item reports `IsSelected` and is the same object as `SelectedItem`. Identity checks matter because an equal-looking stale item from the earlier list must not pass.